Every data-access method that runs a write inside a transaction has its own copy of the same try/catch block. On failure, each copy rolls back the transaction, disposes the command, closes the connection and rethrows. These copies are spread across several classes and can drift apart. I want that failure handling to live in one place on the database connection class, with identical behaviour for every caller.

Today each insert, update and delete method in this storage class does the same steps: it builds a MySqlCommand, gets the connection through GetConn, starts a transaction with CreateTransaction, and then wraps command.ExecuteNonQuery() in a local try/catch. The catch rolls back tran, disposes the command, calls this.dc.Close() and rethrows. The caller then commits when more than zero rows were affected. The same block shows up three times here and several more times in other data-access classes. Sometimes the only difference is a Convert.ToInt32 wrapper. That is pure duplication, and if the cleanup order ever needs to change, every copy has to change too.

Since every copy depends only on the command, the transaction and the connection object, I'll put the shared block on the connection class as an ExecuteNonQuery(cmd, tran) method. Each call site then collapses to a single condition on its return value. The commit and zero-row paths stay with the callers, because they differ: one delete returns 1 or 2, and others return bool. I considered passing a callback for the commit logic, but that seemed more than this needs. The helper must keep the order rollback, dispose, Close and then a bare throw, so the original exception and stack trace are preserved. A test should force ExecuteNonQuery to throw and check that the transaction is rolled back, the connection is closed and the same exception reaches the caller. A second test should check that a normal run returns the affected-row count unchanged.